Every job test class in the suite carries its own copy of the same helpers: locating the repository root, booting the game into the city, and, in several of them, starting the sample server. Each test also wraps its log writer the same way. The guild tests should stop duplicating this and use one shared set of helpers, so a change to booting or to root lookup happens in one place.

Today GuildTests defines a private static BootToCity, which boots through Program.Boot against the server's HTTP port and waits up to 20000 ms for Program.CityShown. It also defines a Root helper that resolves "../.." from its own file via CallerFilePath. ChatTests, ShopTests, RechargeTests and SpecialShopTests each repeat the same helpers. The shared Sample class now offers Root, StartServer, BootToCity and more, so I import it with a static using and delete the local BootToCity and Root. GuildTests keeps its own StartServer(string, TextWriter) overload, because the guild tests start from custom reply files. The class's own method takes precedence over the imported one-argument StartServer, so these calls still reach the local overload.

Root still takes the caller file path of GuildTests' file, not Sample's. The guild tests' stub paths do not depend on where Sample sits under the root. I also stop wrapping the ServerLog in TextWriter.Synchronized. Sample.Run passes a ServerLog straight to the server, which suggests ServerLog already handles writes from the server thread, but I still need to check that before relying on it. The existing guild tests are the check: both must still boot to the city, find the stub replies and read the expected lines from the log.